The GUI test suite hard-codes the product name "Multiflash" in every expected message-box caption and message text. It also hard-codes the full HKCU registry path "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\…" for model, GUI and paths preferences. When the product name or registry location differs, because of rebranding or a different version or build, these tests fail even though the program behaves correctly. The tests should follow whatever name and registry location the application itself uses. Then they check behaviour rather than a fixed string, and stay valid across builds without hand edits.

Right now the model-and-data tests compare message boxes against literal strings such as "Multiflash: An EOS model must be selected." or "Multiflash: Model preferences cleared.". The naming test in the model-set case slices the set name out of the message by measuring Len("Multiflash: "). Both ModelsKey and GuiKey are fixed strings built on "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\". The preference tests open those keys directly to check stored values such as TAB and THERMO MODEL, or to assert that a key is null after clearing.

The problem is duplication. The application already has its own idea of the product name and registry location, and the tests repeat it by hand. Any change to either breaks many assertions at once, and the failures say nothing about real behaviour. The registry case is worse. If the application writes somewhere else, the tests read a key it never touches. Assert.Null on ModelsKey would then pass for the wrong reason, and OpenSubKey would return Nothing and throw in the other checks.

For the registry, the application exposes MFVBVER.gRegSubKey, and it probably already ends with the GUI backslash, because GuiKey uses it as-is and ModelsKey appends "Models" to it. I'll take it through Global.MFWin.MFVBVER.gRegSubKey, so it resolves cleanly from the test project. For the name, I'll use a MULTIFLASH value for the caption prefix and build every expected string as MULTIFLASH & ": …". I considered loosening the assertions to EndsWith or Contains on the tail of the message. That would drop the check that the caption prefix is correct, and it would not help the substring arithmetic in the model-set test. Keeping exact equality with a shared name keeps the tests just as strict. The Len calculation becomes Len(MULTIFLASH & ": "), so the Mid extraction still lines up whatever length the name has.

A few edge cases matter. The combined Hydrate/Wax/Asphaltene message has a vbCr and a second line that carries no prefix, so only its first part changes. Messages whose text does not include the product name, like "Invalid equation number", stay as they are apart from the prefix. The "postive" and "occured" spellings belong to the application's own messages and must stay exactly as they are, or the equality checks break.

The same pattern runs through the other test classes, and they need the same treatment. That covers the matching and help tests, including PathsKey and a comment that quotes the help-file message. In the main window tests that means RegValue, the save-configuration prompts and the window title check, which becomes MULTIFLASH & " 4.3 for gPROMS". The version number in that title stays literal, which is a little inconsistent, but it is not what this task is about. The fluid-definition tests need it too, for the component-list and freeze-out messages. Messages from other sources, such as "Print Preview: No printers are installed.", are not the product's caption and stay literal. I still need to check where MULTIFLASH is defined and that it is in scope in every test class.

As for what the tests should pin down, nothing changes in intent. Every message-box assertion keeps the match it had, exact or Contains, including the prefix where one is checked, so a wrong caption still fails. The registry tests must look at the key the application really writes, which now comes from gRegSubKey, so the after-clearing Assert.Null means something. Running the suite unchanged is enough to check the edit, since the behaviour under test does not move.